The WhatIfIncomeType members for each individual's salary and self-employment income go by several different names across the reporting code. This file uses TheIndiv1Income and TheIndiv1SelfEmployeed, and other reports use forms like Indiv1Income_Wages, EmploymentNetIndiv1, Indiv1Se and CurrentSalary_Indiv1. That makes it hard to tell which member holds which income, and the misspelling "Employeed" adds to the confusion. The request is to use one consistent, clearly named pair per individual, for salary and wages and for self-employment, everywhere these incomes are read. The numbers the reports show must not change.

In this file the taxable earned income table builds one TaxableEarnedIncomeRow per year. Each row takes TaxableAmount and AnnualIncreaseFactor from annualIncome for four keys: TheIndiv1Income, TheIndiv1SelfEmployeed, TheIndiv2Income and TheIndiv2SelfEmployeed. TotalTaxableEarnedIncome comes from fedTax.EarnedIncome. The trouble is naming. Other reports reach the same incomes through Indiv1Income_Wages, EmploymentNetIndiv1, SelfEmploymentIndiv1, Indiv1Se and CurrentSelfEmploymentIncome_Indiv1. I want every consumer on a single set: Indiv1SalaryAndWages, Indiv1SelfEmployment, Indiv2SalaryAndWages and Indiv2SelfEmployment.

I could keep the old spellings as aliases beside the new names. That would leave the inconsistency in place, so I'll switch each call site directly instead. For this file that means changing the four dictionary keys in the row initializer and leaving the row fields (Indiv1Salary, Indiv1SelfEmploy and so on) and the age calculation alone. The change has to reach every report that touches these incomes: the income worksheet's range table, the cashflow rows, the today-dollars rows, the self-employment header and its age-step lookups, and the introduction summary. If one is missed, that report probably won't compile once the old names go. I still need to check the enum definition itself, and whatever fills the income dictionaries, so that the new names map to the same underlying entries.

The main risk is a silent swap, such as salary for self-employment or Indiv1 for Indiv2, since all four keys live in the same dictionary. A test should build known, distinct salary and self-employment amounts and growth factors for both individuals. It should then check that each TaxableEarnedIncomeRow field carries the matching value, the same as it did before the rename.